When clearing the ATIS code fails, either because the write to the radio fails or because the write form cannot start, the app restores the old code but lowers the wrong counter: it reduces the ATIS code registration count instead of the unregistration count. After a failed clear, the registration tally drops even though no registration was undone, and the unregistration tally stays one too high. A failed clear should undo only the unregistration it counted, leaving the registration count alone.

This is the ATIS code clear path. Before the write, the code is saved in beforeATISCode. When afterWrite gets false, it puts that saved value back with SetData on ATISCode. It then reads ATISCodeRegistrationCount, lowers it by one if it is above zero, and stores it again. It is also called directly with false when the write form cannot start, before the Dialog01_14 warning appears. The restore step is right, but the counter is wrong. As I understand the flow, afterRead counts an unregistration for a clear, so a failed write has to take back that unregistration. Lowering the registration count instead corrupts two tallies at once. I am changing both the read and the write to ATISCodeUnregistrationCount.

I keep the current shape: the greater-than-zero guard, so the count never goes below zero and a stored 0 is written back unchanged, and the reset of the saved code after every result, success or failure. The comment above the direct afterWrite(false) call and the comments in the rollback block need to say "unregistration" too, or they will mislead the next reader. A test should do a clear where the write fails, and also one where the form cannot start. It should check that the unregistration count returns to its value before the clear, that the registration count is unchanged, that a count already at 0 stays at 0, and that the previous ATIS code is restored.